Several files in the Udb mobile app carry using directives that nothing in them uses. Some point at namespaces from other products or old layouts. This clutters the imports, hides real dependencies, and makes later namespace cleanups risky. The wanted outcome is that each file imports only what it needs, with no change in behaviour.

This page's code-behind imports Jalvitor.Udb.Mobile.Helpers and its Recipients sub-namespace, Jalvitor.Udb.Models.Account, Jalvitor.Udb.Models.Payee.NegativeResponse, and FinPortal.MobileNative.ViewModels. None of them seem to be referenced by the page's code, which probably gets what it needs from Models.Recipients, Models.Payees, Extensions and the Core model namespaces. I'm dropping those five and keeping the rest. Deleting the whole block and re-adding imports on demand would churn more than the task needs. Suppressing the analyzer warnings would leave the clutter in place.

The risk in pruning imports is breaking extension-method lookup or a simple type name. So I'll check that nothing here depends on an extension method or type found only in those namespaces. The sibling view models get the same pass, and one of them needs an alias so that Account resolves to the IXDEZO type. The real test is that the whole solution still builds cleanly and that pages such as this recipients screen still open and bind as before.